Searching on the feature toggles screen does not list the toggles it should. When I type part of a toggle's code or description into the search box and press Search, the grid does not show the matching toggle, so the screen is hard to use for finding a toggle among many. Searching for "desk" should list NEWDESK, and searching for text that matches nothing should leave the grid empty. I would also like the desktop tests to drive this screen the way a user does: open it as the desktop opens it, type, click Search, and check the grid.

In frmFeatureToggles the search builds a LIKE query over TOGGLE_CODE, TOGGLE_DESC, ACTIVATION_CODE and TEMPLATE_ID. It fills lstToggles from the recordset only when gfncEnquiryRecordSet returns True. The matching rows seem not to reach the grid, so probably that helper returns False in cases where it has still opened rs. Then GetToggleList never runs. I don't want to change the shared helper's return contract, because other callers probably depend on it. So the screen also accepts the result when rs.State is adStateOpen. A query that really fails leaves rs closed and still skips the list. An open recordset with no rows should give an empty list, which is what the "zzz" case checks. It is still worth confirming that GetToggleList copes with an open but empty recordset.

For the test, the Driver module's TypeInto already sends a left click to the box before sending keys. Clicking a button needs the same mouse-down and mouse-up pair, so I am moving that into its own ClickOn routine. ClickOn also calls Application.DoEvents so the button's Click handler has run before anything reads the grid. TypeInto calls ClickOn, so it now pumps messages after its click as well.

The new FeatureToggleSearch scenario opens the form through the desktop's Forms.LaunchDotNetForm, as its gate does. It types each term into txtSearch and clicks btnSearch. It records column 1 of grdToggles joined with commas, keyed by the text the search box holds. The test should check that "desk" yields exactly NEWDESK and "zzz" yields an empty string. Because the key is the box's actual text, a second search that appended to the first term would show up as a missing key rather than being hidden.